The shared helper for building commands from async methods has been reworked with a new option set, and this app-info view model no longer builds against it. Its terms-of-use and privacy-policy commands, and the one-time load of server constants, should keep working exactly as before.

Right now this view model calls CreateCommandFromTask unqualified, as if it were an inherited member of the base view model. It builds two link commands whose canExecute is tied to Constants being non-null. It also builds one command, invoked from IsFirstAppearingObservable, that loads Constants from mobileManager.GetConstants on the first appearance. The helper is probably now an extension method. Extension methods need an explicit receiver, so the bare calls no longer resolve. Qualifying each call with this is the smallest fix, and it matches the other view models being migrated.

Other callers also have to move off the old option names. Examples are allowsMultipleExecution, throttleValueInMs and awaitExecution, which become useIsBusyWrapper, debounceMs and awaitWhenBusy. This file uses none of those options, and only passes the canExecute observable positionally. So the arguments can stay as they are. A test should pin down two things. Both link commands stay disabled until Constants is set. The constants fetch runs only on the first appearance, not on later ones.